On a machine with no printer installed, our print preview dialog draws the pages itself on A4 sheets, which works. Closing that dialog, though, still tries to print through Mono's preview control and fails. Closing the dialog should do nothing more than close it.

In OnLoad, when no printer exists, the dialog renders each page of the document into an image and stacks PictureBoxes in the strony panel. It then takes PrintPreviewControl out of Controls and shows strony in front. Taking the control out only detaches it, though. The dialog still holds a live preview control tied to the document. When the dialog closes, that control is probably still asked to print or to regenerate its preview, and with no printer that fails.

Disposing PrintPreviewControl instead of removing it should end that. A disposed control leaves its parent's Controls on its own, so strony still takes its place. It also stops the control from taking part in close-time work. I'll update the summary so the reason is written down. A test should open the dialog with no printer installed, check that the pages render, then close it and check that closing raises no error and starts no print.